On Linux/X11 without a compositor, the hidden text-rendering form that callers open around a text edit or import still covers part of the text box, because it is shown at opacity 0 and such windows ignore opacity. It should hide no part of the box there.

Today RtfGenerator on frmTextSurface is a plain auto-property. Callers set it to the frmRTFGenerator they open around an edit or import, and they show that form at opacity 0. On Windows, or on X11 with a compositor, that hides it. On a bare X server opacity does nothing, so the form is a real rectangle drawn over the text box. I can't just skip showing it, because the form has to exist and render the text. So I'll make the window shape empty: an empty bounding region leaves the window mapped and working but covering nothing.

I'll give the property a backing field, m_RtfGenerator. When the setter gets a non-null form, it hooks HandleCreated so that XShape.SetBounding is called with an empty rectangle array. Doing it in HandleCreated means the shape is applied whenever the native window is created, including if the handle is recreated. Setting null just clears the field. The doc comment should explain this. A test should check, on Xvfb, that the box's pixels stay visible while the generator form is shown. I still need to check that XShape.SetBounding does nothing harmful on Windows.